Several local variables in this form's code have cryptic one- or two-letter names: u, z, dv and dv2. They appear where the category list URL is built, where scraped products are upserted into the product_list collection, and where the session tree is built from stored sessions. Anyone reading or debugging these paths has to trace each variable back to where it is assigned to learn what it holds. The wanted outcome is descriptive names that say what each value is. Behaviour, database calls and UI output must stay exactly as they are, since this is a readability cleanup only.

The code today has three spots with unhelpful names. When the browser session is set up, it takes the result of GetCategoryId(Session.Category) into u and appends that to UrlUtama and CT.LIST_CAT_PATH. In the product save loop, each entry of listProduct is named z, and it is used for the Subject lookup, the InsertOneAsync call and the ReplaceOneAsync call. When the tree is loaded, the AppSession documents for the current ToolId are turned into a DataTable called dv. The rows whose Category matches Session.Category are then copied into dv2, which is null when nothing matches. dv2 is then walked twice, once to add ListName nodes and once to build Name nodes.

I plan to rename these variables in place: u becomes categoryId, z becomes product, dv becomes sessions, and dv2 becomes categorySessions. The new names describe what each value holds. The one that matters most is categorySessions, because it shows that the table is a filtered subset of sessions. That difference is the whole reason both tables exist. I also considered larger cleanups the code invites, such as pulling the repeated DB.db.GetCollection<ProductList>("product_list") into a local or merging the two loops over the filtered rows. I'm leaving those alone so the change stays a pure rename and is easy to review.

I need to check that every use gets renamed. z appears three times in the loop body. dv2 appears in the null check and in both foreach headers. A missed reference would fail to compile, so I can't end up with a mismatch that still builds. I also need to make sure the new names don't clash with anything in scope. product could shadow a field or an outer variable, so those methods still need a look. The names n, item, rows, result, id and list stay as they are. The null check on the filtered table keeps the same condition, so an empty category still skips tree building.

There is no behaviour to test beyond what already exists. A successful build, plus a quick manual run through category loading, product saving and tree population, should confirm that nothing changed.